In MysticMazeUI's buy-time confirmation callback, the local variable holding the Agree_Cancel_Buy_MsgBox component is named agree_Cancel_Buy_MsgBox. That is an awkward, type-echoing name which hurts readability. It should get a short, descriptive name, and behaviour must stay exactly the same.

Inside the CreateMessageBox delegate for "CommonWindows/Agree_Cancel_Buy_MsgBox", the code gets the Agree_Cancel_Buy_MsgBox component from the layer into a local called agree_Cancel_Buy_MsgBox. It then calls Init with the "mystic_buytime" key and the minutes/cash arguments, and SetCallback with the ret handler. The name just mirrors the type with odd casing and is hard to read next to it. I'll rename the local to messageBox, which says what it is. It is short enough not to crowd the Init and SetCallback lines.

This is a pure rename of a local that is scoped to the lambda, so nothing outside the delegate refers to it and no other file needs touching. I only have to update the two call sites and make sure no other local named messageBox is already in scope within the enclosing method or closure. The Init arguments, including m_n32lastAddTime / 60 and m_strCash, stay untouched. No new test is needed beyond checking that it compiles and the dialog still opens the same way.